The cleanup that removes duplicate report text blocks runs an extra lookup query for every duplicate group, and its result is never used. This wastes a database round trip per group and makes the code misleading. Each group should need only the delete.

Inside the loop over lTextBlockResult, each group keyed by ReportID, TextBlockTemplateID and PositionType first runs a SELECT TOP 1 ReportTextBlockID and stores the value in lIdToStay. It then runs a DELETE that keeps the MIN(ReportTextBlockID) per SortingNumber and removes the other rows. The DELETE works out which rows survive through its own subquery, so lIdToStay plays no part in that decision. The lookup is a leftover that costs one query per group. Because of First(), it would also throw if a group somehow had no rows. I could wire lIdToStay into the DELETE, but a TOP 1 without ORDER BY picks an arbitrary row and would ignore SortingNumber, so it is better to drop the lookup.

Next I need to check whether lIdToStay is declared earlier in the method and used anywhere else. If it is not, I should remove the declaration too, so no unused variable is left behind. A test should seed a report with duplicate text blocks across several sorting numbers and confirm that exactly one row per SortingNumber remains, the one with the lowest ID.